The screen size is written as the literal numbers 240 and 320 in many places. This covers the splash logo centring, the loading bar and its caption, the main form's client size, and more. The project already has screen-size settings, but these spots ignore them. If the target resolution changes, the splash logo is placed wrong, the loading bar stops short or overruns, and the window keeps its old size. Everything that means "full screen width" or "full screen height" should follow the project's single screen-size definition, so a resolution change is made in one place.

In this file the startup code centres the logo by subtracting its width from 240 and its height from 320, then halving the result. It uses that same rectangle when it tells GAPIwrap which region has changed. In receiveStatusReport, the loading strip is redrawn across a width of 240 starting at row 130. The filled part of the bar is percentageComplete times 240. The dark remainder is masked from that point over 240 minus the filled width. The caption's x is the screen width minus the measured text width, shifted right by one. The form's InitializeComponent sets ClientSize to 240 by 320. All of these numbers mean the screen size, yet none of them uses the existing screen constants.

The cause is duplicated knowledge. Constants.SCREEN_PIXEL_H is already used elsewhere for buffer row stride, so the project has a single horizontal size. These literals just never switched to it. I'll replace each width-meaning 240 with Constants.SCREEN_PIXEL_H and each height-meaning 320 with Constants.SCREEN_PIXEL_V. I'll keep the values as constants, not read them from the form or the display at runtime, because the offscreen buffer, the font renderer and the particle code index memory with those same constants. A runtime query could disagree with the buffer layout. The fixed layout offsets, such as rows 130, 135, 133 and 167 and the 80 and 40 heights, are positions inside the layout, not screen extents, so I'm leaving them alone.

I have to read each literal's meaning, not just its value. In a rectangle, 240 is a width and 320 a height. In the caption's x, 240 is horizontal, and the shift binds looser than the subtraction, so the halving still applies to the full difference. The filled length is cast to ushort and then subtracted from the width for the remainder. That only works while the width constant matches the buffer width. The same sweep has to reach the other places that hard-code the size: the second splash and form setup, the drawMask default clip, drawGlow's X clip, the screenshot grab, the particle clip and row stride, and the font renderer's bounds and stride. Otherwise one piece stays at the old size.

At today's values the constants should produce exactly the same output. A good test checks that at the current resolution the logo rectangle, the loading-bar widths at 0, 50 and 100 percent, and the form size are unchanged. With a different test resolution, the logo should centre, the bar should span the full width at 100 percent, and the form should match the new size.